The equation classes reference nomenclature display names through `EquationNomenclatureAISC360.ParameterName` and log with `EQuationPriority.PlusOne`. Those names no longer fit the nomenclature and priority API: nomenclature entries are now addressed as symbols, and priorities use named levels. These equation files should follow the current API so that the project builds and the log priorities stay consistent.

At present this equation builds its log entry for L_min on p. 10-8 from `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.ParameterName.L_min)` and `...ParameterName.T`. It tags both branches, the one with a times factor and the one without, with `EQuationPriority.PlusOne`. Across the project the nomenclature enum is being renamed to `Symbol`, and the priority enum moves to named levels. Other equations are changing the same way: `ParameterName` becomes `Symbol`, `PlusOne` becomes `Low`, and `Normal` becomes `Medium`. So this file has to follow or it will no longer compile. I'm doing a plain rename, not adding per-symbol helper members. Another file has been moving from the `beta.DisplayName()` form to `DisplayName(Symbol.beta)`, so the static `DisplayName(Symbol.X)` call looks like the single form to settle on.

The mapping I keep is PlusOne to Low. Both branches must change together so that the factored and unfactored logs keep the same priority. The format strings, the argument order, the "p. 10-8" reference and the `ToSmartString` calls stay as they are. Other equation files that still use `ParameterName` or the old priority names probably need the same treatment, which still needs a project-wide look. A test should check that both branches log an entry with the L_min and T display names in the same places, at priority Low.